BACnet backup and restore through the ADS layer has two reliability problems. First, the progress calculation walks the list of per-file operations while the worker thread may be appending to that same list, so progress queries can fail intermittently with a collection-modified error or read an inconsistent state. Second, if a backup fails after the device has been put into backup mode, the device stays in backup mode and may be left unusable until someone intervenes by hand. Progress reporting should be dependable during a transfer, and a failed backup should try to return the device to normal operation.

Progress is computed by iterating m_fileStatus and summing nBytesToTransfer and nBytesTransferred across every AsyncFileOperation. Meanwhile the backup and restore loops, which probably run on a worker thread, call m_fileStatus.Add(fileOp) right after StartFileRead or StartFileWrite and attaching the StatusChanged handler. Adding to the list while the foreach is running invalidates the enumerator. I am serializing both sides on the list itself: the summing loop runs inside lock (m_fileStatus), and each Add in the backup and restore paths takes the same lock. I am not switching to a concurrent collection, because that means changing the field's type and possibly other code that uses it, which still needs checking. I keep the lock short and never hold it during the polling loop on fileOp.IsDone(). Any other place that touches m_fileStatus, such as a clear before a new run, still needs a look and should take the same lock.

For backup, the code tracks bBackupModeOpen, but the general catch (Exception) only sets CompleteError. If the failure comes after backup mode was entered, nothing ends it. In that catch, after UpdateStatus, I call m_connection.ReinitializeControl(m_password, BACnetReinitializedStateOfDevice.endbackup) when bBackupModeOpen is true, then clear the flag. This call is wrapped in its own try with an empty catch, so a cleanup failure, for example on a dead connection, cannot replace the original error state or escape the handler. Whether the finally block also ends backup mode still needs checking so it is not sent twice.

Tests should add operations from one thread while repeatedly asking for progress, and confirm no exceptions occur. They should also make a file read fail during backup and check that endbackup is sent once and that the status stays CompleteError even when that request throws.